Log lines sometimes go missing. The logger is written to from several threads at once: the program's stdout and stderr readers and the WMI event handler. When two writes overlap, the second one fails and its line is lost. Every message should reach the log file intact.

Logger's two WriteToLog overloads, one for a string and one for an Exception, each write to LogFileFullPath inside a try block. The writes probably go through File.AppendAllText. Nothing coordinates callers, and the callbacks for stdout, stderr and the WMI event run on different threads. If one append still has the file open when another starts, the second call throws. The try block probably swallows that exception, so the line is dropped without any notice. I want every write serialized within this logger instance.

The simplest fix is a private readonly object WriteLock that wraps the whole try in both overloads. Using one shared lock keeps exception writes and message writes from interleaving with each other, and timestamp formatting stays inside the locked section. Retrying on IOException would be fragile and could still reorder lines, so I prefer the lock. The lock only covers threads in this process using the same Logger instance, so two Logger objects pointing at the same file would still collide. I still need to check whether that happens anywhere. A test should fire many concurrent WriteToLog calls from both overloads and assert that every line appears in the file.